The fire bubble logic carries vague local names: a scale factor called `x`, and a temporary in `CanKillTarget` that only copies a field before comparing it. The same cleanup is going through the sibling bubble logics. It should read clearly with no change in behaviour, so the kill and match-3 paths stay easy to follow.

In the match-3 path, this code reads `match3Scale` into a local named `x`. It then tweens the actor's transform to that scale on X and Y, with Z at 1, over `match3Duration` using OutCubic, and destroys the bubble when the tween completes. The name `x` suggests a coordinate, not a uniform scale, so I'm renaming it to `scale`. In `CanKillTarget`, the `bubbleType` local only feeds one comparison against `GhostBubble`. Reading `bubbleLogic.m_bubbleType` directly makes the method shorter, and the existing comment still fits.

I'm not extracting a shared helper for the scale tween, even though sibling files repeat it. That would widen a pure rename into a structural change. Instead I'm applying the same renames and inlines across the related bubble logics, including the caller that used a `canKillTarget` temporary. Nothing observable changes: the ghost-bubble early return, the tween parameters and the destroy callback all stay identical. Existing behaviour tests on fire kills and match-3 destruction should pass unchanged.